Downloading an earlier version of a document, or a document still waiting in the moderation queue, currently skips the folder permission check that normal downloads go through. Whoever holds the link gets the file, even an anonymous visitor. These downloads should follow the same rules as the document itself. A person with view rights on the folder can fetch a version. A queued document can be fetched by its author or by someone who may view or moderate that folder. Everyone else should be turned away. Tests should prove both the allowed and the refused cases.

In the downloader page, the click handler only checks folder permissions when neither `IsVersioned` nor `IsModerated` is set. Its comment says revisions and moderated items are read-only, so security is not checked, and those requests go straight to `DownloadFile`. The links carry no folder tree or category flag, so the existing check has nothing to work from. My plan is to check the rights of the item's folder in that else branch. A version row holds no folder, so I have to load its parent document through `SelectDocument` to get `FolderId`. The uploader of a moderated document is let through, and a moderator on the folder passes as well as a viewer. If the check fails, the handler calls `ProcessSecurityError` and returns. The page also sets `Security.UserAdministratorRoleName`. I will take it from the portal's `AdministratorRoleName`, probably so that admins are recognised properly by the folder check.

The tests have to show both sides. In the version scenario, the existing test has just re-uploaded zeta.txt with "zeta two". I will reopen as admin and run the `BindData` callback on the edit-version control. From the callback HTML I pull the `FileDownloaderPage.aspx` link ending in `iv=1`, HTML-decode it, and collapse the doubled slash before DesktopModules. Admin should get exactly "zeta one", and a client with no login should not see that text.

In the moderation scenario, user1 opens the moderate control and takes the link ending in `im=1`. The author should receive "for review" and an anonymous client should not. I check the refusal with DoesNotContain rather than an exact page, because the access-denied redirect target may vary. Matching on `iv=1` and `im=1` depends on those parameters coming last in the href, which I still need to confirm against the rendered markup.